After a normal shot lands, using the water cannon item and firing it wrongly affects bubbles around the previously landed bubble. For example, dust next to that old bubble gets cleared even though the water bomb never touched it. A water bomb should only act on what it hits, with no leftover influence from the earlier shot.

`MoveCollisionProcess` keeps `_seedBubble`, the bubble that last landed. Neighbour scans in later chain rounds still read it. `WaterBomb(List<Bubble> results)` strips BUCHAIKU and question box pieces from the caller's list, but it never touches the seed. So after a regular shot followed by a water bomb, the scans still centre on the old bubble, and things like adjacent dust get processed as if that bubble had just landed. Clearing the seed with `SetSeedBubble(null)` at the top of `WaterBomb` fits the model best, because no bubble lands during a water bomb. I'd rather do this than pick some substitute seed from the results.

The catch is null. Every scan that reads `_seedBubble` must cope with it being null, and I still need to check each of those. The field comment should also say it can be null after a water bomb.

A test should cover the real scenario: shoot next to dust, then fire the water cannon elsewhere, and assert that the dust and the untouched bubbles remain.